Tests of the menu can only drive it by calling methods directly, such as setting levelSelection active or calling btn_back. This bypasses the buttons, so a test can "press" a level that is hidden or locked. The Play, Back and level buttons in the built MainMenu scene, and the game's Next, Replay, Drop and Attach buttons, should do what the Unity scene wires them to do. Tests should then press them the way a player would, so hidden or disabled buttons cannot be pressed.

Today the MainMenu builder creates mainMenu, levelSelection, the scroll rect and twelve level objects. Each level gets a Button stored in ls.Levels, but no listeners are attached. There is no Play button at all, and no Back button under levelSelection. Tests reach the menu through "call" commands, which run any public method whatever the UI state. I want the scene to carry the onClick wiring the Unity scene has. Then a click command in the host can invoke onClick only when the button is active in the hierarchy and enabled.

I'll add a small OnClick helper that adds a Button and registers a single Action. Play shows levelSelection and hides mainMenu, mirroring what the old test did by hand, and plays the sound. Back calls btn_back. The game scene reuses the helper for Next, Replay, Drop and Attach. The level buttons already exist in ls.Levels, so I add listeners to them instead of creating new Buttons. Each closure must capture its own level number; I copy i + 1 into a local so every button doesn't see the loop's final value. The menu test should now expect two "Sound Click" entries, one from Play and one from Back. A new test should check that clicking a locked level leaves the scene on MainMenu. It should also check that a level unlocked later can be clicked.